Two doom plan tests in EventTests each repeat the same setup by hand. They rewrite the quest_group.json config so that the chapter reaches rank 6, because the doom plan icon is only allowed from rank 6 on. The duplicated string rewrite is noisy and easy to let drift. The reason for it is also not written down anywhere. The setup should live in one clearly explained place that both tests share.

Both DoomPlanIconOpensTheMapWhoseFragmentsCombineAndTheChestClaimsOnlyWhenCombined and DoomPlanStatusFollowsTheFragmentsAndTheServerStatus do the same thing in their data callback. They build the path to config/quest_group.json, read it, replace "quest_group_101_end",2 with "quest_group_101_end",6, and write it back. The first test also registers replies for PlanDoom:getInfo and PlanDoom:merge. The second test's callback only does the rewrite. I'll pull the rewrite into a static helper that takes the data directory, placed next to the existing Reply helper, with a comment saying the chapters allow the doom plan icon from rank 6 on. That comment is the piece of knowledge the bare string edit hides.

Because the helper's signature matches the callback Play takes for data, the second test can pass the method group directly instead of a lambda. The first test keeps its lambda, calls the helper, and then registers its two replies in the same order as before, so the file is still rewritten before the replies are written. Behaviour stays the same. The replacement is still a literal string match, so if the config format changes it silently does nothing, just as it does now. I don't need new tests. The two existing ones should pass unchanged and still depend on the rank being 6.